The test class SettingsAndConsoleTests has its own private copy of the temp-folder helper that FileTests already has. Both copies build a folder under the temp path named with a new GUID, create it, and return it. I want one shared helper in the test project, so that how tests get a fresh scratch folder is defined in one place and the copies cannot drift apart.

SettingsAndConsoleTests defines a private static NewFolder. It combines Path.GetTempPath() with a fresh Guid string, creates that directory and returns the path. FileTests has a private static method of the same name that does the same work. Three tests call the local copy: GetFiles_FromPath, GetFiles_FromInput and GetFile_FromInput. The duplication exists only because the FileTests version is private and so cannot be called from another class.

The smallest fix is to change FileTests.NewFolder from private to internal and delete the copy here. The three call sites then become FileTests.NewFolder(). Both classes are in the CommonLayerTests namespace and the same test assembly, so internal is enough. Making it public would only widen access for no gain. Moving the helper into a new shared utility class is possible, but it adds a file for a single method, so I am leaving it in FileTests. Each call still creates its own GUID-named folder, so tests do not share folders and there is no new cross-test interference. Nothing in the test behavior changes, so the existing tests passing is the check. No new test is needed.